Card angle and scale values in the XML data are parsed with the machine's current culture. On locales that use a comma as the decimal separator, "1.5" fails to parse. A bad scale also becomes 0, so the card is drawn invisibly. Parsing should not depend on locale, and an unparsable scale should default to 1.

Right now angle and scale are read with float.TryParse using only the string overload, which follows the current thread culture. The data files write decimals with a dot, so on a comma-decimal system a value like "0.5" fails. When TryParse fails it writes 0 to the out field. The old comment already admits this: a bad scale ends up 0 instead of the intended 1. For angle, 0 is a reasonable fallback, but scale 0 collapses the card.

I'll use the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture for both fields, which needs the System.Globalization import. For scale I'll check TryParse's return value and set 1f on failure. Angle keeps its 0 fallback. Whether other numeric parsing in this loader, such as NodeToInt, also depends on culture still needs a look. A test should parse "1.5" under a comma-decimal culture and check that a garbage scale yields 1 and a garbage angle yields 0.